The mobile customers endpoint, api/v4/ClientesMobile, has no test covering a first sync, where dataUltimaSincronizacao is empty. We need a test showing that a seller's device then receives only that seller's active customers, with the right name, document and seller code.

The API tests today cover things like the Calterio DAV print, but nothing checks what ClientesMobile returns on a first sync. The test database has no customers at all. The API user has no linked employee and no record of which sellers' records it may see. To test the filter, the fixture needs three customers: an active one of seller 1 ("Fazenda Boa Vista"), an inactive one of seller 1, and an active one of seller 2. It also needs CodFuncionarios = 1 on the API user and a TAB_UsuariosPermissoes row set to DeFuncionariosHabilitados. The customers get explicit keys (101–103) so EF does not confuse them with the users' CRM account at 0.

The test sends a GET with the mobile token and an empty dataUltimaSincronizacao. It expects 200 and exactly one element, using Assert.Single, so both the inactive customer and the other seller's customer must be excluded. It checks Descricao, CPF_CNPJ ("11122233344") and CodFuncionario 1. The CPF_CNPJ check pins down that the unformatted CPF comes through in that field. I still need to confirm how the endpoint resolves "enabled sellers" from the permission record.